The life panel setup in Initialize stores the player index in a local named `bob`, which says nothing about what it holds or why it scales the panel's horizontal position. It should have a descriptive name so the layout code reads clearly. Behaviour must stay exactly the same.

In Initialize, the panel casts `Actor.PlayerIndex` to int and keeps it in `bob`. That value multiplies a quarter of the screen width to give the panel's X position, so each player gets its own quarter. The comment above that line already explains it in terms of the player index: player Two, at index 1, starts at ScreenSize.X/4 plus the padding. The local is the only thing that doesn't match the comment. I'm renaming it to `playerIndex` so the name states its meaning.

This is a pure rename within one method, so the arithmetic, padding and size calculation stay as they are. Related renames are happening elsewhere in the codebase (`bugTrueCollider`, `startUpModeIsDumb`, `StartWasHit`). They should be done one at a time so each stays easy to check. No new test is needed. The build plus a quick look at the four panel positions should confirm nothing moved.